Timeout thresholds in the device polling logic are written as bare numbers: 50 polls before auto baud kicks in, 100 polls before a device goes to ERROR, and 1200 polls before an offline device is reconnected. The same values are repeated in several branches. They are hard to find and easy to change in one place but not another. I want each threshold defined once, under a clear name, alongside the other project-wide settings such as device count and default baud rates. Behaviour must stay exactly as it is now.

The polling state handlers in this file count silent polls in DeviceRec.iTimeout and compare that counter against literals. The auto-baud branch sends a device to ERROR when the post-incremented counter exceeds 100 with boAutoBaud false. Otherwise it starts cycling baud rates once the counter passes 50. Two other handlers move to ERROR after more than 100 polls, which a nearby note equates with ten seconds. The date-setting path retries while the counter is at most 100. The restart path and the error-state reconnect path both use 1200, which the note equates with 120 seconds, before going to ERROR or REOPEN.

The issue is duplication, not a bug. The value 100 appears four times and 1200 twice. If someone tunes one occurrence and misses the others, two states that are meant to agree would silently diverge. The rest of the project is already moving literals like the device count, sensor count and default baud rates into ConstDef. The timeouts belong there too, as SHORT_TIMEOUT, LONG_TIMEOUT and RECONNECT_TIMEOUT.

I could add private constants inside this class. But ConstDef is where the other shared limits are going, so one home for them is simpler. I could also express the timeouts in seconds and convert using the poll interval. That would change the meaning of the counter and risk off-by-one shifts, because the existing comparisons rely on post-increment semantics. So I substitute names for the exact values and keep every operator as it is: > for the ERROR checks, <= for the retry check, and > 50 for auto baud. The "10 seconds" and "120 seconds" comments still hold, so they can stay.

There are edge cases to keep intact. In the auto-baud branch, ERROR is reached only when auto baud is off. With it on, the counter keeps growing and the later branch keeps switching rates. That branch also steps to another rate every 20 polls past 50. That 20 is a separate literal and is not part of this naming effort. I'll check that the rate-stepping arithmetic still lines up once SHORT_TIMEOUT is named. The constants must also be defined in ConstDef with these exact values (50, 100, 1200) before this file compiles.

For testing, I'd drive a device record through each state with no replies. It should reach ERROR on the same poll count as before. Auto baud should start on the first poll past 50. The retry path should stop retrying after the counter passes 100. The reconnect path should report "reconnecting device" and move to REOPEN after more than 1200 polls. Comparing iTimeout at each transition against the current build would show the behaviour is unchanged.